The race game item only knows its city and cup, so the race panel cannot show a lap count, race length, a track minimap or where the finish line sits. Race items need to carry this data, loaded with the content, so the panel can display it.

Today the Race item in com.branevia.retroracers.model.item.game.race holds identity data, such as CupId, which is set from the cup that lists the race's city at load time. It holds nothing about the track itself. The race panel needs a lap count, the race distance in kilometres, an outline for the minimap in panel units, a rotation for that minimap, and the finish line's share of the track from 0 to 1. I add these as plain public fields. NumberOfLaps defaults to 3, the same default RaceData uses, and MinimapPoints starts as an empty list so an unset race never hands out null.

I could point the panel at the gameplay RaceData asset instead, but that is a ScriptableObject full of textures, props and rubber banding. The panel should read light content data from the game item. Leaving FinishLinePercentage in both places means they can drift apart, so whatever fills them probably needs a look. The content loader, and any serialization of game items, must read the new fields. A test should pin down the defaults, meaning 3 laps and an empty, non-null point list, and check that a loaded race keeps its points in order.